The judge scores export form no longer builds against the current entry class. The entry's summed rating is now held in `score`, which the reset form already clears. The export should go on adding up the chosen reviewers' ratings for each entry and write the ID, each rating and the total to the spreadsheet as before.

Today the form zeroes `entry.judgeScore`, then adds `entry.ReviewList(reviewerIDList(r) - 1).Rating` for each selected reviewer, and writes that total after the per-reviewer ratings. The entry's total is now `score`, and the reset form clears `entry.score` next to `judgeScores.Clear()`. So I switch the three uses here to `score`. Adding a `judgeScore` alias to the entry class would hide the rename and leave two names for one value. I keep the zeroing before the sum and its comment, only rewording the comment. Without it, a second export would add onto the old total.

The row-start call `setCellRC(, "A", CObj(entry.ID))` leaves out the row argument. I now pass 0 for the row. I still need to check what 0 means to the exporter, and whether that parameter is still optional, so the ID lands on a fresh row for each entry. `frmEntrantList` passes -1 for both row and column, so the values clearly mean different things. A test should export twice with the same reviewers and get the same totals both times. It should also check that each row holds the ID, the per-reviewer ratings in order, and their sum.